When several streaks are enabled, the chart draws horizontal and vertical gridlines once per enabled streak. The same gridlines end up stacked on top of each other in the arrange map. Each gridline should appear only once, no matter how many streaks are enabled.

Both gridline builders in GridlineComponent loop over streaks. For each enabled one, they compute the full tick set, build a map element per tick with CreateHorizontalGridlineMapElement or CreateVerticalGridlineMapElement, and drop any element whose bounding box intersects an axis element. The survivors go into arrangeMap with AddRange. The ticks and the x1/x2 or y1/y2 extents apply to the whole chart, so every further enabled streak just adds the same set again. The existing comment even says so. The fix is to stop after the first enabled streak adds its set, and the same applies to the vertical builder.

I'd rather break out of the loop than deduplicate arrangeMap afterwards. Breaking avoids building the duplicate elements at all and keeps the "any enabled streak" condition as it is. If no streak is enabled, no gridlines are added, same as before. A test should enable two or more streaks and check that there is exactly one gridline per non-colliding tick in each direction.